The language selection form saves the chosen language to Frontshell.ini by calling kernel32's WritePrivateProfileString directly. Under Mono that library is not there, so changing the language fails. The choice should save wherever the application runs, using the project's shared ini handling.

FrmLanguageSelect saves the chosen language twice. It first calls a bare WritePrivateProfileString with section, name, value and "Frontshell.ini", and the comment notes that a path-less name resolves to the Windows directory. It then writes it again through cINI.ini_write_16. The bare call probably binds to a kernel32 declaration. Other parts of the project are moving off kernel32 because it is missing under Mono: HelpViewer's GetPrivateProfileString now forwards to SystemUtilityDNET.clsIniFile, and the login form's download.ini write goes through clsIniFile.WritePrivateProfileString.

So I qualify this call as SystemUtilityDNET.clsIniFile.WritePrivateProfileString and keep the same arguments and return value. I am not folding it into the cINI.ini_write_16 call, because retValue and the Frontshell.ini target should behave as before. I still need to check that the shared method treats a bare file name the way the comment describes. If a local kernel32 declaration exists, it may need removing to avoid ambiguity. A test should select a language and assert that Frontshell.ini holds it.